The CDB readers in the Grasshopper plug-in identify database record groups by bare numbers such as 3, 20, 24, 30, 100, 102 and 210. These are scattered across many files and are hard to read or check. A typo in one would silently read the wrong data. I want every reader to refer to these keys by a meaningful name from one shared place. The behaviour should not change.

In this file, the axis reader finds its groups by enumerating keys with kwh equal to 3 and a nonzero number. It then calls GetRaw(3, no, …) twice: once for the header record and once in the loop that walks the following records. Another routine further down also reads GetRaw(3, id, …) in a loop that looks for type 190 records. The same literal 3 appears four times, and nothing in the code says it is the geometry key. The other readers have the same problem with 1, 9, 20, 24, 30, 31, 100, 102, 105, 210 and 220. They mix the high key (kwh) with the low key, and the beam reader's 0 and the node reader's 0 mean different things.

I am collecting named constants on CdbRecords, which already holds the record structs. Here I use KwhGeometry for all four uses. I am leaving the record type words (0, 190) and the length thresholds alone, because those are offsets and tags within a record, not database keys. Each name has to map to exactly the literal it replaces. A test probably only needs to pin those values, for example that KwhGeometry is 3, plus one round read on a sample database showing the axis output is unchanged.